The main form's partial files each check control visibility through their own local helper, and some handlers go through thin wrapper methods. The same question gets answered in several places. All callers should share one visibility check and call the real routines directly, with no change in behaviour.

In this file three call sites go through local indirection. The popular-list dialog's ResetToDefaultClick is wired to WndConfigurePopularListResetToDefaultClick. The cleanup timer tick calls RemoveBadFilesFromCompleteledLinkedList. The tags worker checks tagsForm with IsControlShown. The other partial files use IsControlShown too, for the webBanner, startupControl, browseButton, the options form and the popular-list form. So I am replacing all of these with the shared OptionsForm.IsControlVisible, the same way the IsInvokeRequired check moves to OptionsForm.IsInvokeRequired. Once nothing calls IsControlShown, the local copy can go.

For the reset handler I point the event straight at RefreshPopularList. It already refreshes only while the dialog is visible. I still need to confirm that the event's delegate signature accepts a parameterless method. The timer tick calls ClearHistory directly, and I should check that it does the same pruning as the old wrapper. The tagsForm null guard has to stay in front of the visibility call. A test should pin down three things: a reset refreshes the list only while the dialog is open, a timer tick runs the history cleanup, and the tags form closes only when it is visible.